The live message stream stops for good after certain failures. The access token is fetched once when the connection is built, so every reconnect sends that same token, and after it expires the stream can never get back in. A single failed restart after a drop also ends the reconnect attempts, and a failed initial connect leaves the stream unable to retry. The stream should recover by itself while a subscription is active, and stop trying only once the subscription is dropped.

Right now the setup code awaits authSettings.GetAccessToken() once and captures the result in a Task.FromResult closure for AccessTokenProvider. SignalR calls the provider on each start, but it always hands back that first value, so once it expires every reconnect uses a stale token. The Closed handler checks isConnectionRequested, waits one second, then calls StartAsync and pendingSubscription a single time. If either of those throws, the handler simply ends and nothing tries again. The outer catch ignores failures, but if isConnectionRequested is already set by that point it likely stays true, and a later Subscribe probably treats the connection as already requested. That needs checking against the guard higher up.

My fix makes the provider await GetAccessToken on every call, so each start picks up the current token. The Closed handler becomes a loop that runs while isConnectionRequested is true: pause one second, start the connection only if it is in the Disconnected state, replay pendingSubscription, and return on success. Failures are caught and retried after the next pause. The state check matters because a start can succeed and then the subscribe call fail, and calling StartAsync on a connection that is not disconnected would throw. I do not add a retry limit, because clearing the request flag is the stop condition. The outer catch resets isConnectionRequested to false so a later Subscribe can try again. Tests should cover a fresh token on each start, repeated retries after failed restarts, the loop stopping once the flag is cleared, and Subscribe working after an initial failure.